Every DCON helper in this module writes `(short)Var.LANNOTRA_SUCCESS` wherever it assigns or compares a status, and the same pattern repeats across the other command files. The casts make every success check noisy and easy to get wrong. The success code should be usable directly wherever a `short` status is expected, with no cast. Nothing else may change: the error returns (`ERR_RETURN_COMMAND` and the others) and the values each method reports must behave exactly as they do now. Callers comparing against the success code must keep working.

Each command method here follows the same sequence. It builds `cmd`, stores it in `p.cmd`, and calls `IOAPI.doDCONCmd`, which returns a `short` status. If that status equals `(short)Var.LANNOTRA_SUCCESS`, every method except the `configStr` one records `resTime` and `rec` on `p`. It then checks whether the reply starts with `'!'`. If so, it parses a field such as the ID, version, reset time, command count or DIP value, and sets the status to `(short)Var.LANNOTRA_SUCCESS` again. Otherwise it sets `(short)Error.ERR_RETURN_COMMAND`. So every status variable (`iCh`, `IOStatus`) is a `short`, and the success constant is cast at every use, both in the comparison and in the assignment.

The casts exist only because the constant's declared type does not match the status type. My plan is to make `Var.LANNOTRA_SUCCESS` fit where a `short` is expected and then drop the casts at every use. Its declaration still needs a look. If it is an enum member, it has to become a `short` constant, or these assignments will not compile. If it is already an `int` `const` with a small value, C# converts the constant implicitly, so the assignments already compile. Declaring it `short` is still the clearer choice, because it states the intended type once. Callers that use it as an `int` keep working, since `short` widens implicitly.

I am not touching `(short)Error.ERR_RETURN_COMMAND` or `(short)ErrCode.INCORRECT_FORMAT`. Those look like enum members, and reshaping them is a separate, wider change. Doing only the success code keeps this step mechanical and easy to review. I also considered a small helper such as an `IsOk(status)` method. I rejected it: it would hide a plain equality check and would not remove the cast at the assignment sites.

The edge cases are about types, not behaviour. Numeric values do not change, so comparisons such as `IOStatus == Var.LANNOTRA_SUCCESS` and assignments into `short` locals give the same results. In the other files, `iCh < (int)0` keeps its own cast, and that comparison is unaffected. If any code passes `Var.LANNOTRA_SUCCESS` to an overload chosen by type, or boxes it into an `object` and compares it with an `int`, it could behave differently after a type change. Those call sites need a search before I commit to changing the declaration. A `switch` over an `int` that uses it as a case label also still compiles, because `short` converts to `int`.

Beyond this file, the same cast removal applies to every command module that uses the constant. That includes the methods that return it directly, and the offline paths that fake a `"!01"`-style reply and set `rc` or `err` to success. I want one sweep across the project so that no cast is left behind. A leftover cast would still compile but would defeat the cleanup.

Tests should confirm that behaviour is unchanged. For a reply starting with `'!'`, the method should return a status equal to `Var.LANNOTRA_SUCCESS` and fill its out value: `configStr` from `rec.Substring(3)`, `resetTime` from the two hex digits, and so on. For a reply starting with anything else, it should return `ERR_RETURN_COMMAND` and leave `configStr` unchanged. When `doDCONCmd` itself fails, its status should pass through untouched. A compile-level check that the constant is assignable to a `short` local without a cast captures the intent of the change.